A keg of powder that comes from the plug-in's own item file does not survive the game's save cleanly. Once the game's save has taken her over, reloading the slot can bring her back twice, and her remaining charges are probably not kept. After saving, leaving the slot, coming back and loading, the player should find exactly one keg with the same charges left.

When a keg is registered with the game's save, DWNativeItem.RegisterForSave puts her in the game's list and DWNativeItem.SetSold marks her sold. Nothing forces the plug-in's item file to be rewritten at that point, so her line can stay in the file. On the next load she comes back from the game's save and is also spawned again from that line. I will have registration ask DWItemSaves.SaveSoon() so her line leaves the item file. The charge count has a second problem. It lives in our component's count field, but the game's save only knows ShipItem.amount. I could add the charges to the item file, but once the game owns her that line has to go. So I will keep the charges in amount, as the fraction still full, set each LateUpdate as count / KegCharges(kind). In Start, a keg the game built (not _spawned) takes her count back as Mathf.RoundToInt(amount * KegCharges). Kegs spawned from our file keep the count the file gives them.

The test seeds slot 16 with one keg line of 24 charges. It boards, waits, saves, switches to slot 17 and back, loads, looks at the keg and saves again. It should show that only one prefab is queued in SaveList[pre-save] and that her lookText still says 24 charges left. It resets the slot and deletes the slot16 files afterwards.